The date-column comparer in the prenatal problem list forms is hard to read. Its locals have names like ugc, ugc2, n, n2, prec, prec2, dt and dt1, which give no sense of which side of the comparison each belongs to or what it holds. Reviewing the year/month/full-date tie-breaking means tracing each name by hand. I want the comparer to read clearly, with an obvious x and y side and names that follow the neighbouring comparers in this namespace. Sorting must stay exactly as it is now, because clinicians rely on the current ordering of partial dates.

Compare takes two UltraGridCell objects and reads each cell's Value as a string. Two empty strings compare equal. A non-empty x against an empty y returns 1, and the reverse returns -1. A value that contains a slash is parsed directly with DateTime.Parse, and only a two-part split tags it "Month". A value with no slash gets "1/1/" prefixed and is tagged "Year". The parsed dates are compared first. If they are equal, precision breaks the tie: a year sorts before a more specific value, a month sorts after a year and equals another month, and an untagged full date equals another full date.

The logic is fine. The names are the problem. ugc and ugc2, n and n2, prec and prec2, dt and dt1 only say "first" and "second" through a trailing digit, and they do that inconsistently: dt pairs with dt1, while the others use 2. The split array is called date on one side and date1 on the other, which reads like a DateTime and not a string array. Checking that the precision branches are mirror images is tedious for that reason. The sibling comparer in this namespace already uses xCell/yCell and xValue/yValue, and it is moving to xPrecision/yPrecision and xParts/yParts. I will use the same scheme here so that the two date comparers can be read side by side.

I am only renaming, not restructuring. I could collapse the duplicated parse blocks into a helper that returns a date and a precision, or turn the precision strings into an enum. Either would change how the tie-break reads and would risk changing ordering in cases I would then have to re-verify. A rename is mechanical and easy to review. One asymmetry stays: xParts is declared before its if-block, while yParts is declared inside its branch. Both compile and behave the same, so I am leaving it.

The edge cases I need to preserve are behavioural, not new. These all have to come out the same after the rename: the empty-value ordering, the string literals "Month" and "Year" and the empty string meaning a full date, and the comments explaining that a bare year parses to January 1 so that precision decides ties. It matters that each old name maps to exactly one new name and that no x/y pair gets swapped. A swap in the tie-break would silently flip the order of "2020" against "1/2020". I will check each condition in the Year and Month branches, and the final yPrecision test, against the original meaning.

Alongside this, the other comparer file gets the matching precision and parts renames and has stray double semicolons in its colour switch cleaned up. The expanded-row control and the notes-loading code are being given clearer local and field names in the same spirit. Any event-handler rename there has to be matched in its method declaration, which I still need to check.

A test should pin down the ordering so that the rename is provably neutral. Cover two blanks as equal, blank against a date, "2020" before "1/2020" before "1/1/2020", two months of the same period as equal, two full dates as equal, and plain chronological order across different years. Running it before and after the rename should give identical results.